The selling tests' scan helper feeds barcodes straight to the item barcode handler, so a test scan skips the other handlers the sale screen runs first (promotion trigger, receipt, boarding pass, order, loyalty card). Tests should scan the way the real screen does, so they catch routing problems.

Right now Scan in SellingTests builds an ItemBarcodeHandler by hand from the ILogService and AddItemService and calls Handle(barcode, sale). Every scan these tests exercise is therefore pure item lookup. If a barcode would be claimed earlier in the real chain, say by a promotion trigger or a loyalty card handler, the tests never notice. The helper should go through BarcodeProcessorService instead, since that is what the sale screen calls.

The processor needs its chain prepared before Handle. PrepareChain takes an AirportSaleViewModel and a SaleViewModel, so I fetch both from the Pos container. I prepare the chain on every scan, which keeps each call self-contained. I still need to check that preparing it again on the same processor doesn't stack duplicate handlers. The return type stays bool, so callers don't change. Item barcodes should still add items. A test that expects an item scan to succeed now also pins down that nothing earlier in the chain swallows that barcode.